The SST eSocial configuration type that these event-enablement helpers take as a parameter has an unreadable name, so it is unclear what callers should pass. Give it a descriptive name so that code and signatures say plainly what it is.

Both overloads named 꽀 in this class take a parameter of type 꽀.꽽. One overload decides whether a single EventoEsocialEnvio is enabled, and only four event codes can ever give true. The other builds the list of enabled SST event codes in the fixed order 2210, 2240, 2220, 2221, and it returns an empty list whenever the master switch 꾈() is off. The type name tells a reader nothing. The same cleanup is going on elsewhere: the updater's file entry type 꼷 is becoming ArquivoAtualizacao.

I plan to rename 꽽 to ConfiguracaoEventosSst where it is declared and update both signatures here. Adding an alias or wrapper would only keep the unreadable name alive. Behaviour stays the same because only the type name changes. Every other reference to 꽀.꽽 in the project probably needs the same update, and a build should catch any I miss. The existing tests should pin down the enabled-list order and the empty result when the master switch is off.